The print button on the print template page does not work as it should. It is meant to build a Word document for the current user and then send the browser to it. Today the browser is sent to the server's local file-system path, which it cannot open. If building the document fails part way, the cleanup can fail too and leave Word running or documents open on the server, and the user is still redirected. The page should redirect to a usable relative link only when a document was actually produced, and it should always release Word properly.

Right now LoadAllPage maps "PrintDoc/<userid>.doc" through Server.MapPath and writes that physical path into txtLink.Text. ibtPrint_Click then passes it to Response.Redirect, so the browser gets a disk path instead of a URL. The physical path is still correct for SaveAs, so I keep wordLinkPath for saving. For txtLink I set the relative "PrintDoc/" + nGetUserID() + ".doc" string that the redirect needs.

The cleanup is fragile too. oTargetDoc and oContentDoc start out as new DocumentClass() instances. The finally block calls SaveAs first, then Close on each, then quits Word. If SaveAs throws, nothing after it runs, so the documents stay open and Word never quits. I start both variables at null and split the finally into a nested try/finally. The inner try saves only if oTargetDoc is non-null. The inner finally closes whichever documents exist, and sets NormalTemplate.Saved and calls Quit in every case. Closing oTargetDoc now passes oFalse like oContentDoc does, so Close does not try to save a second time or prompt.

It would be simpler to swallow exceptions, but then failures would be hidden. Exceptions still propagate after cleanup. In ibtPrint_Click I clear txtLink.Text before calling LoadAllPage and redirect only if it is non-empty. One caveat: txtLink is set near the top of the Word branch, before the document work, so a failure later in that branch probably still leaves it set. Whether an exception even reaches the handler depends on the code between these parts, which I still need to check.

A test should check three things. The redirect target is the relative PrintDoc URL. A forced failure while building the document still closes the documents and quits Word. And when LoadAllPage never reaches the Word branch, the link stays empty and no redirect happens.